The wheel-rotation logic in this closeup checks whether a block is in the wheel using an explicit cast to UnityEngine.Object. This is noisy and inconsistent with other null checks. It should be a plain readable check that still behaves correctly for destroyed blocks.

When the wheel turns either way, the code rotates it with iTween, marks the vacated tile in grid, and, if blockInWheel is non-null, moves the block to the opposite wheel tile and marks that tile too. Both of these null checks cast blockInWheel to UnityEngine.Object before comparing. That cast is probably redundant. If the block's declared type derives from UnityEngine.Object, a plain comparison still resolves to Unity's overloaded equality, so a destroyed block still reads as null. I'm dropping the cast in both branches rather than wrapping the check in a helper, since it's only two sites.

The edge case is the declared type. If blockInWheel is typed as an interface or a non-Unity class, removing the cast would turn the check into a raw reference comparison. A destroyed block would then pass and get SetOnTile called on it. I still need to confirm the field's type in the related files. A test should rotate the wheel with a block present, with none present, and with a block destroyed, then check grid and the block's tile.